The last check in the overrun test, that a log with OVERRUN FLAG=0 is reported as clean, reuses the logs folder that already holds the overrun scenario. Its result then depends on leftover files. I want the clean case checked on its own, so the assertion really proves a no-overrun log passes.

CheckForOverrun reads a log with a StreamReader in several passes. Between passes it sets logFile.BaseStream.Position to 0, but the reader keeps its buffer. Later passes therefore probably see stale data or nothing at all. I am adding DiscardBufferedData after each rewind so every pass reads the file from the start. Once those passes work properly, the test's final step matters more. It writes 20260101_QMSL.txt into the same logs folder used for the overrun assertions ("Had Duration of Execution: 734", "The ms Duration set in sequence is: 500"). Which file or content CheckForOverrun actually looks at there is unclear, and I still need to check how it picks a log.

I could delete the earlier files or overwrite them in place. A separate "clean" directory under folder is simpler and leaves no doubt. It holds a single 20260102_QMSL.txt with STATUS ID=3, DUR=10, OVERRUN FLAG=0, and CheckForOverrun(cleanLogs) must return true. The test should pin down both outcomes: the overrun folder still produces the duration messages, and an isolated clean log returns true.